After the SQL Server setup runs, the installer always opens the setup summary log to check it for errors. When setup did not write that file, the installer hits an error at that point. Setups that leave no summary file should still finish cleanly, with the summary logged only when it exists and contains "Error".

Once setup's output is logged, the code builds a FileInfo for Summary.txt in the Setup Bootstrap\LOG folder under %ProgramFiles%\Microsoft SQL Server\90. It then opens it right away with a StreamReader inside a using block, reads all the text, and logs it if it contains "Error". Nothing checks that the file is there. Setup does not always write a summary, and when it doesn't, opening the StreamReader probably throws a file-not-found exception. That turns a missing diagnostic file into an installer failure.

The simplest fix is to guard the using block with summaryFile.Exists. The FileInfo is already built, so checking it costs nothing. I prefer that to a try/catch around the read, which could hide real read errors. The comment should say the summary is only logged where setup wrote one. A test should cover two cases: with no Summary.txt, the step finishes without throwing and logs nothing from the summary; with a file that contains "Error", the full text is still logged.